When a sender match has no supplier, because its SupplierId is not positive or the supplier lookup returns nothing, building the sender list can fail. These senders should still be kept, with an empty client group, so recognition keeps running for every sender.

In the loop that builds `suppsender`, each `senderitem` only gets a `Supplier` when `SupplierId>0`, and the lookup through `supplierservice.GetSupplier` may probably also return null. `GetClientIdsForGroup` is then called on that `Supplier` no matter what. If that helper reads members of the supplier, a sender with no supplier probably throws at this point and aborts the whole pass. The simplest fix is to call the helper only when `Supplier` is not null and otherwise assign an empty `List<int>`. That way `ClientIdsForGroup` is never null for the code that uses it later. I keep the null check at the call site rather than inside `GetClientIdsForGroup`, so the helper's contract stays the same for its other callers.

An empty list means no group client matches. The following filter keeps only matches whose supplier or sender group covers the current client, so whether a supplier-less sender still passes depends on that filter's other conditions, which still need a look. A test should build a sender with `SupplierId` 0 and one whose lookup yields null. It should check that both end up in `suppsender` with an empty `ClientIdsForGroup`, and that no exception is raised.